Two expert skills misbehave. The near/far move-speed bonus triggers at the wrong distances, because the squared distance is compared against a plain range. The percentage move skill also leaves its speed effect in place after it is released. Both should behave as designed.

In ExpertSkill_MoveSpeedUpNearPct, IsInside receives a squared distance but compares it directly against range. The override in ExpertSkill_MoveSpeedUpFarPct does the same. With a range above 1, the near check fires only within the square root of the range, and the far check fires too early. I could pass a true distance instead, but the parameter is already named sqrDistance, and the caller probably computes sqrMagnitude to avoid a square root. So I'll square range in both comparisons. The bounds stay as they are: inclusive for near, strict for far, so a target exactly at the range counts as near. A test should place targets just inside, exactly at, and just outside a range such as 5 and check each class.

ExpertSkill_MovePct.Release clears _target and destroys the component without calling Closed(). Whatever cleanup Closed does, probably undoing the speed modifier, never runs. I'll call Closed() before nulling _target, since its cleanup likely needs the target. I still need to check that Closed tolerates a target that is already gone and doesn't get called twice elsewhere.